The DMP creation view model no longer builds against the updated shared libraries. The service locator now lives in a different namespace. Several enum members it uses have been renamed: the message-dialog type and the web API status. The card-to-DMP data conversions are no longer applied implicitly, so the plain assignments fail. The screen should compile again and behave exactly as before. That means the same error dialogs parented to the Carte Vitale window, the same success check before opening the credentials document, and the same mapping between card data and the view model.

This view model does three relevant things today. It resolves services through the old Microsoft.Practices.ServiceLocation namespace. It shows "Erreur DMP" dialogs with MsgType.SimpleMessage on the UI thread via DispatcherHelper.CheckBeginInvokeOnUI. It opens the credentials document only when the credit result's Status equals Status.Ok. It also moves data between the card types and the view model by plain assignment. The card is assigned straight into a DMPAdministrativeData in the factory, and in the two explicit operators BaseCarte becomes DMPAdministrativeData and VitalBaseDataCarte becomes VitaleData. Each of those assignments relies on an implicit conversion.

The libraries underneath have moved, and every one of these spots breaks for that reason. The locator package is now imported as CommonServiceLocator, and the other view models in this folder switch over the same way. The dialog enum now uses Normal where this file has SimpleMessage. The status enum now spells its members in capitals; a sibling file already compares against Status.ERROR, so here it becomes Status.OK. The conversions from the card types are probably declared explicit now, which is why a bare assignment no longer compiles. The Cyvelix.UI import appears to serve nothing in this file any more, so I drop it.

I want the smallest edit that restores the build without changing behaviour, so I write explicit casts at the three conversion sites. The alternative is to rebuild the target objects field by field or to add local helper conversions. That would duplicate mapping logic the libraries already own, and it could drift from it. A user-defined explicit operator runs the same code an implicit one did, so the cast should preserve what happens today.

One thing still needs a look. If any of these turns out to be a reference downcast rather than a user-defined operator, the cast could throw InvalidCastException at runtime instead of failing at compile time. I will check how those types relate before relying on the cast. The existing hazard stays as it is: the PatientData chain still has to be fully populated, or reading the mail address throws.

On the dialogs, only the MsgType member changes. The window handle still falls back to IntPtr.Zero when the interop helper service is missing, and the title and message text stay the same. I keep MsgResponse.OK as written in this file. A sibling file uses MsgResponse.Ok, so I will confirm which spelling the updated enum actually exposes before assuming this call compiles. The rest of the project needs the same namespace and enum renames, and the sibling authorization view model already gets them.

For testing, the main bar is that the project compiles. After that, a test should pin down four things. Building the view model from a populated card copies the same fields as before. Casting the view model back to DMPAdministrativeData carries gender, birth name and first name across. Casting to VitaleData still fills an empty Name from BirthName. A credit result with Status.OK takes the branch that opens the document, while any other status shows the error dialog.